PCtoDEMCmd states its COM identity twice: a hand-written Guid attribute plus the ClassId that ComClass uses. Registration builds its registry key from the class Guid, so the two copies must be kept equal by hand. The class should have one source of identity.

Today PCtoDEMCmd carries Guid, ClassInterface(ClassInterfaceType.None) and ComClass(ClassId, InterfaceId, EventsId) together. The doc comment admits the problem: the literal Guid must match ClassId, because the registration code builds the HKEY_CLASSES_ROOT\CLSID key from the type's GUID. Nothing enforces that match. If someone edits one copy and not the other, the category registration and ComClass disagree about which CLSID the command has. ComClass already sets the class Guid from ClassId and builds its own class interface, so the separate Guid and ClassInterface attributes add nothing. Combining them with ComClass is probably questionable anyway.

I will drop both attributes and keep ComClass and ProgId. I will reword the comment so it says ComClass supplies the Guid. Keeping the attributes and only fixing the literal would leave the same trap in place. MultiPolygonsCmd and BudgetCmd have the same duplication and get the same treatment. A test should check that GetType(PCtoDEMCmd).GUID equals ClassId, so the registry key stays in step.